The treasure (divine weapon) guide has two problems. The free first diamond forge step highlights no button. The upgrade step also moves on even when there were too few materials and the weapon did not level up. In that case the player should see that step again next time.

In the TreasurePanel branch, the step that says the first diamond forge is free calls Go with null as the target. No button is highlighted, but the action still runs diamondBuy(true). I can pass TreasurePanel.GetInstance().diamondBtn instead so the player sees what to press.

In the EquipPanel branch, the upgrade callback sets step = 1 before it calls EquipPanel.GetInstance().OnClick(). This happens whether or not the upgrade went through. If materials are short, OnClick presumably does nothing, yet the guide still advances. The fix is to record equip.lv, call OnClick, and set step = 1 only if equip.lv went up. Otherwise step stays unchanged, so this step probably comes back on the next pass.

I could ask OnClick to report success, but comparing the level needs no change to EquipPanel. A test should check both cases. When materials are enough, the level rises and the guide advances. When they are short, the step is not advanced.